In `AutoDropInSuit`, local variables are declared on one line and assigned on the next. This adds noise and makes a short method harder to read. Each local should be initialized where it is declared. The method must behave exactly as it does now.

`AutoDropInSuit` declares `ddUnit`, `list` and `dropZone` bare and assigns each on the following line. Each is assigned right away and never read before that assignment, so the split adds nothing. I want to fold each pair into one initialized declaration. I keep the explicit types (`DDUnit`, `List<DDUnit>`, `Transform`) rather than switching to `var`. That matches the nearby cleanup in the other scripts, which favors explicit types, for example `foreach (Transform t ...)`.

Behavior should not change. The calls still happen in the same order, and `dropZone` is still scoped to each loop iteration. `list` still refers to `DDcanvas.SelectedUnits`, so later `Clear` and `Add` calls still mutate that shared selection. This is purely a readability change. There is no new edge case to test beyond confirming that auto-drop into a suit still works as before and the project compiles.